The Edit, Save and Cancel buttons in the asset details tab do not work with the button component's child-content parameter as it is now declared. The label is handed over as a template that takes a fragment and ignores it, instead of the plain content fragment the component expects. This probably leads to a parameter type error when the tab renders, or to buttons without their text. The buttons should show their localized labels (Edit, Save, Cancel) again, in the same way across all asset forms.

Right now each DRARIRAButton in this tab gets its "ChildContent" as a RenderFragment<RenderFragment>. That is a lambda that takes a context it never uses and returns a builder that writes LocalizationRESX.Edit, Save or Cancel. The button's ChildContent is, or is becoming, a plain RenderFragment. I still need to confirm that against the component's parameter declaration. If so, Blazor cannot assign the templated delegate to that parameter, so the tab probably throws when it renders or loses the labels. The same pattern appears in the overview tab, the form host designer and the chattel helper, so the fix has to reach all of them.

The simplest fix is to cast the label lambda to RenderFragment and drop the unused context layer. I keep the body the same: AddContent with the same sequence number and the same resource string. Keeping the templated type and changing the button back would be the other option, but the context was never read anywhere, so the extra layer adds nothing. The Click wiring stays as it is, including the Func<Task> wrapper around Store. The comment in the chattel helper that describes the label as a template over a child fragment will be stale afterwards and probably needs rewording. Other call sites of DRARIRAButton still need a search for the old cast.

A render test should mount the tab in edit and in view mode. It should check that each button renders its localized text and that no parameter-assignment exception is raised. It should also check that clicking Save still calls Store.